The greylisting defaults (initial wait/retry period, checked and non-checked connection expiry, greylisting reject code, enhanced code and description, sender-domain-only flag, cluster period) and the count of IP range lists are typed out as bare numbers and strings in several places. The same values appear in field initializers, in the registry fallbacks and in the agent configuration object. Nothing ties these copies together, so changing a default in one place can silently leave another place different. Each default should live in one place, so that all of these spots agree and keep today's values.

Right now the greylisting settings class sets its fields from literals: 10 minutes for the initial wait/retry, 51840 for checked connections (36 days), 360 for non-checked (6 hours), 451 for the status code, true for sender-domain-only, and 5 minutes for the cluster period. The refresh code then reads each registry value with its own fallback literal: 10u, 51840u, 360u, 451u, 5u, plus "4.7.1" and "Please try again later" for the enhanced code and description. The constructor loops `i < 7` to fill `m_lstIP4` and `m_lstIP6`, and both arrays are declared with a size of 7. The agent configuration class repeats most of these numbers in its auto-property initializers, and it also has its own reject codes: 554, 471 and 550.

The trouble is duplication, not wrong values. If one default is tuned, nothing forces the field initializer, the registry fallback and the configuration property to move together. The array size and the loop bound are a quieter version of the same risk. If one of those two 7s changes without the other, the loop either leaves null slots or runs past the end of the array.

I'll move every such value into named members of a shared constants class, probably `Constants`. I need to check that it defines `DEFAULT_INITIAL_WAITRETRY_TIMEOUT`, `DEFAULT_CHECKED_CONNECTIONS_TIMEOUT`, `DEFAULT_NONCHECKED_CONNECTIONS_TIMEOUT`, `DEFAULT_GL_REJECT_RESPONSE_CODE1/2/3`, `DEFAULT_USE_SENDER_DOMAIN_ONLY`, `DEFAULT_GREYLISTING_CLUSTER_PERIOD` and `IP_RANGE_LIST_COUNT`, along with the non-greylisting reject codes the configuration class uses. Local named fields in each class would still leave two copies, so one shared place is the point. The numeric constants should be `uint`, because they initialize `uint` fields and stand in for the `u`-suffixed fallbacks that go into `ReadRegistryKey_Safe`. A differently typed boxed default could behave differently once it reaches `Convert.ToUInt32`. The two string constants must keep exactly "4.7.1" and "Please try again later", since those are what a missing registry value produces after the first refresh.

Some literals I'll leave alone for now. The hash map sizes (10000 and 100) have no named counterpart yet. The registry fallback for `ASGreylistingUseOnlySenderDomain` is the integer 1, not the boolean constant. Feeding a `bool` into that registry helper probably works through `Convert.ToUInt32`, but the helper's handling of a boxed bool still needs a look, so I'll keep the integer. The same goes for the `AgentASGreylistingCluster` and `ClusterEnabled` fallbacks of 1 and 0. The existing trailing comments ("10 minutes", "36 days" and so on) stay and still describe the values correctly.

On the other side, the configuration class needs the same replacements in its property initializers, its array declarations and its constructor loop, so that both classes refer to one source. I should also search the project for other bare 7s used as a range-list count, or bare greylisting numbers, that index into these arrays. Anything sized separately from the constant would bring back the mismatch this is meant to remove.

A test should confirm that nothing changes in behavior. A freshly built settings object and configuration object should report 10, 51840, 360, 451, true and 5. With the registry values absent, a refresh should give the same numbers plus "4.7.1" and "Please try again later". The reject codes on the configuration should remain 554, 471 and 550. Both IP array families should have exactly seven slots, each a non-null empty list, so ranges can be added for any index from 0 to 6.